On the friends screen, pressing the back button does not fully close it. The friend list tab and the other parts stay visible on the canvas after the panel goes away. This already worked for the dialog that asks friends to help open a butterfly lock. The friends screen should behave the same way, so that back leaves no leftover pieces on screen.

Right now the setup code loads the UnlockChapterUIManager prefab and takes every direct child of its transform except "_myGameObject". It reparents each one under "_myGameObject" with worldPositionStays false, so when the panel is hidden its parts go with it. The FriendUIManager prefab probably has the same layout, with its tab buttons and list sitting beside "_myGameObject" instead of inside it. Its back button most likely only hides that panel, which would explain why something like "_friendListTabButton" lingers. Rather than copy the loop, I'll run the same reparenting over both managers' transforms. The children are still collected with ToList before moving, because reparenting changes the set being enumerated. I also need to check that FriendUIManager really has a child called "_myGameObject". If it doesn't, Find returns null and the parts would move to the root.

The existing friend-list test should then click "_backButton", wait, dump the Canvas, and assert that "_friendListTabButton" is absent from the last Canvas dump. The earlier checks on the friend's name, the give-power count and the energy record should keep passing.